The error boxes show the bare exception message of each PowerShell error record instead of the text the record itself reports. When a command or script attaches its own error details, that wording is lost, and the message differs from what PowerShell would print. Each error box, in every form that runs PowerShell commands, should show the error record's own text.

In this form the `ErrorText` helper unwraps each error-stream item. If the item is a `PSObject` it takes the `BaseObject`, and if that is an `ErrorRecord` it returns `record.Exception.Message`. Otherwise it falls back to `ToString()`. Three places use it: the load-failure box that closes the form through `MessageCloseY`, the box that appends `Resource.NoRights`, and the loop over `pipeline1.Error.ReadToEnd()`. The other forms do the same unwrapping inline. One collects an `ErrorRecord` collection. The other tries a cast and then `BaseObject` before building `exMsg`. Going straight to `Exception.Message` skips `ErrorRecord.ToString()`, which probably prefers the record's `ErrorDetails` message when one is set. So custom messages never reach the user.

The simplest fix is to call `ToString()` on the item. For a wrapped record, `PSObject.ToString()` should probably end up at the record's own text. Non-record items already went through `ToString()` before, except in the form that collects an `ErrorRecord` collection, which skipped them, so elsewhere they do not change. With this, the helper and the inline casts can all go, and every form behaves the same, which is better than patching the helper to read `ErrorDetails` by hand. The `MessageCloseY` versus `MessageClose` behaviour and the `NoRights` suffix stay as they are. Tests should check two cases. A record with `ErrorDetails` set should show that message. A plain record should still show its exception message, both bare and wrapped in a `PSObject`.